The test for switching views gives no proof that the sixth toolbar box actually opens the application panel. It clicks the panel's icons whether or not they are visible, so a panel that never appears can go unnoticed. The test should show that the box reveals the panel's icons before each one is used, and its comment should say so.

ViewsSwitchAndReturnToTheUserList clicks main.btnIcon6 before each of btnAppIcon4, btnAppIcon2 and btnAppIcon3 in turn, recording which GraphPanel1 form is visible after each. It then clicks btnIcon6 again and clicks btnAppIcon1 to reach the user list. The Click helper probably fires the click handler directly, so a hidden icon still responds. That means the view assertions can pass even if btnIcon6 never shows the panel, and the step a user relies on goes untested.

Inside the loop, after clicking btnIcon6 and before clicking the icon, I will assert that the icon is visible. I will add the same check for btnAppIcon1 before it is clicked. This checks visibility right at the moment each icon is used, which catches a panel that opens once but does not open again after an icon closes it. I am not adding a separate test for this, because the existing sequence already covers each reopen. I will reword the comment to state that the sixth toolbar box opens the panel. Whether the form hides the panel after an icon click still needs a look, but these checks do not depend on that.